In the C# bindings for the AndroidSVG library, several properties on the SVG class can be read but not written. DocumentWidth (a float), RenderDPI and RootElement only have getters, even though the Java class has setDocumentWidth(float), setRenderDPI(float) and setRootElement(SVG.Svg). Code that builds or adjusts an SVG document from C#, for example to change the render DPI before drawing or to swap in a root element, has no clean way to do it. These properties should be assignable from C# and should forward to the matching Java setters. The same gap exists for TextRoot on the text-related classes.

Right now the DocumentWidth, RenderDPI and RootElement properties on the SVG binding each have only a `get` accessor. Each getter resolves its Java method ID lazily against class_ref. It then calls either CallXMethod or CallNonvirtualXMethod, depending on whether GetType () equals ThresholdType. The Java side already has setters with the signatures "(F)V" for setDocumentWidth and setRenderDPI, and "(Lcom/callenia/androidsvg/SVG$Svg;)V" for setRootElement. The binding just never exposes them as property setters, so the properties are read-only in C#.

The fix is to add a `set` accessor to each of these properties, written the same way the getters are. Each setter carries a Register attribute with the Java name, the JNI signature and a connector handler name. It caches its method ID in a static field. The SVG partial class should already declare id_setDocumentWidth_F, id_setRenderDPI_F and id_setRootElement_Lcom_callenia_androidsvg_SVG_Svg_, along with the matching cb_ delegates, but I should confirm that. For the float setters, a plain JValue of the value is enough. For RootElement, the managed object has to become a local JNI handle through JNIEnv.ToLocalJniHandle, and that handle is released with DeleteLocalRef in a finally block, so an exception thrown from Java doesn't leak the reference. I could add separate SetX methods instead, but property setters keep the API the same shape as the existing getters. Overload pairs such as setDocumentWidth(String) stay as methods, because a property can't overload on type.

There are a few edge cases. The nonvirtual path looks up the method on ThresholdClass on every call instead of using the cache, which matches what the getters do. For a null RootElement, ToLocalJniHandle probably returns IntPtr.Zero, and DeleteLocalRef on zero should be harmless, though that needs a look. Subclasses registered from managed code will probably need the GetSet…Handler connectors declared elsewhere in the class for overriding to work. That should be checked too.

The same change applies to the TextRoot property on the several text element classes. Each of them needs a setTextRoot setter with the "(Lcom/callenia/androidsvg/SVG$TextRoot;)V" signature and the same handle cleanup. A test should set RenderDPI and DocumentWidth to known floats and read them back unchanged. It should assign a RootElement and check that the getter returns an equivalent object. It should also assign null without a crash, and round-trip TextRoot on one text element type.